Reading a length-prefixed message from the socket is unreliable. The 4-byte length header is taken from a single receive call, so if the header arrives split across TCP segments, the length is decoded from a partly filled buffer and the message that follows is read wrongly. Both the header and the body should be read completely, however the data is fragmented.

Right now readData makes one SocketAsyncEventArgs over a 4-byte buffer, calls ReceiveAsync once, waits on readDone if needed, and throws on a socket error or zero bytes. It never checks that BytesTransferred is 4, so a short read leaves the tail of buf as zeros, and BitConverter.ToInt32 decodes garbage. The payload loop already handles partial reads correctly by advancing offset by BytesTransferred until len is reached. The fix is to make the header go through that same loop.

I'll pull the loop out into a helper, receive(byte[] buf), that fills the whole array using buf.Length in place of len, and call it for the header and then for the body. This is cleaner than adding a second copy of the loop for the 4-byte read. The error and zero-byte checks inside the loop stay the same, so a closed connection still throws a SocketException instead of looping forever. A len of zero simply skips the loop. A test should feed the header and the body in one-byte pieces and check that the decoded string is still correct.